The contact import view opens without a caption, so its window or tab has no title. It should be titled with its menu entry, "Mitarbeiter-/Kontaktdaten importieren", so users can tell it apart. The import test should confirm the caption and that the Import button sits inside the view.

The import form's initialisation creates txtFile, btnFile, cboContactCategory, dgvMappings and btnImport, adds them to Controls and then sets Size to 460 by 404. It never sets Caption, so the view comes up untitled. That is the real gap. I set Caption to the menu entry text. I also move the Controls.AddRange call after the size assignment. Then the Bottom|Left-anchored btnImport is added once the final size is known, and its position is probably worked out against that size rather than an earlier default.

In the existing import test in Jalbeno.Tests.Kontakt, before calling PerformClick on btnImport, I add one assertion. It checks the caption text and checks that view.ClientRectangle contains the button's Bounds, both in one joined string so a failure shows both values. The containment check matters because PerformClick would still fire on a button positioned outside the visible area, and the test would pass anyway. The rest of the test, the column mappings, the category 817002 and the person checks, stays as it is.